When an automatic sign-in fails because the input handling throws (for example, when the controller cannot be reached), the handler stays stuck in auto-login mode. A later login form never reaches the UI properly, and the user cannot retry by hand. The error should still reach the caller, but the handler must then be ready for manual sign-in.

Today `AutoLoginAsync` marks the action as authenticating and calls `HandleInputAsync` inline. It clears `AutoLoginOngoing` only after that call returns, and the comment says outright that an exception leaves the flag true. The handler probably gates later UI behaviour on `AutoLoginOngoing`. So after an `IOErrorMessageException` from `HandleInputAsync`, a follow-up `StartAsync` with the error message does not update the pending form, and it keeps showing `Authenticating`. I wrap the call in try/finally so the flag is reset on every path and the exception still propagates. I also update the comment. I considered catching the exception instead, but callers need it. The action-side `SetAutoLoginOngoingIfApplicable(false)` call stays after the try and still runs only on success; that probably needs a separate look.

A test in the action-center tests should use a handler whose `HandleInputAsync` throws. It should check three things. `AutoLoginAsync(true)` must rethrow. Exactly one pending form must remain with `Authenticating` true. After `StartAsync(new ErrorMessage(...))`, that form must show `Authenticating` as false.